The remote link test sets the remote instance's control server address only after the app has been built, by changing and saving host config through the config manager. The remote should instead start with its config already on disk, including its own instance id, so it links to the test server reliably.

Right now `StartRemote` calls `Start(remoteFolder)`, resolves `IConfigManager` from the built app, sets `CurrentHostConfig.RemoteControlServer` to the local link port and calls `SaveHostConfig` before `StartAsync`. That depends on nothing having read host config while the app was being built or while `IConfigManager` was first resolved. It also leaves the remote's `InstanceId` to whatever default path runs, which probably can clash with or trail the controller under test. I would rather the remote see the right values from its very first config load.

So I will create the `config` folder under `remoteFolder` and write `host-config.json` with a fresh `InstanceId` (a `Guid` in "n" format) and `RemoteControlServer` pointing at `127.0.0.1` and `linkPort`. Only then will I call `Start`. The interpolated JSON needs doubled braces, and the property names must match what the config loader deserializes. That still needs a look, along with whether a partial file is merged with defaults. The `ConfigManager` constructor's `services` parameter becoming optional goes with this work, probably so the manager can be built without a service provider. How its null case is handled still needs checking. The test should still pin down that the link reaches `AuthenticationStatuses.NotApproved`.